When a map change rolls the same map that is already active, the game draws a replacement, but the current map index is never updated to it. It should record whichever map was finally drawn, so that later code sees the map actually in use.

In ChangeMap, the change handler rolls randomValue with Random.Range(0, 5) and compares it with Demo.indexMap1. If they match, it rolls again but then stops: Demo.indexMap1 keeps the old value. The else branch probably stores the new map, so only a repeat leaves the index stale. Anything that reads indexMap1 afterwards, such as the rain check in other tests, then works from the wrong map. The simplest fix is to assign the rerolled value to Demo.indexMap1 inside the repeat branch. I am keeping the single reroll rather than looping until the value differs. That means the second draw can land on the same map again, and that case is left as it is.

The test should seed UnityEngine.Random, read the same two draws the handler will make, set indexMap1 to 2, reseed, and call ChangeFinish with the ChangeMapEff object taken from ScoreManager. It then expects the first draw if it is not 2, and the second draw otherwise. It runs over many seeds and asserts that at least one seed hits the repeat path, so the branch is actually exercised.